The end-to-end test that builds Hello_tested.AL4 with the runtime options, runs the tests and then runs the program never checks for memory leaks. A regression that makes the built program leak would therefore go unnoticed. The test should also have the compiled program report leaks and should fail unless that report says no leaks were detected.

The test `With_the_runtime_the_tests_run_then_the_program_is_built_and_run` copies the compiler to a temporary folder, so it builds with mcs. It then compiles Hello_tested.AL4 using AL4_runtime.opt and the /dst, /r and /okok options. It asserts on the class-coverage line, the Testing_done.txt contents, the executable size line, the "Hello, World!" output and that the exe exists. Nothing in it asks the built program to report leaks, so a leak in the runtime or the generated code passes silently. The compiler already accepts `$`-prefixed switches, and `/$REPORT_LEAKS` appears to be the one that makes the program write its Report_leaks.txt. I'd pass it next to /r. That is cheaper and more realistic than writing a separate leak-only test that builds the program again.

My expectation is that the leak report reaches the captured output when the program runs, probably by being echoed from Report_leaks.txt. I'd check that before relying on it. Then I can assert that the output contains "There were not leaks detected", keeping the wording exactly as the report prints it, grammar and all. The earlier assertions stay as they are, and I'd rename the test so it says the program is also checked for leaks.